The test runner's "show" command lists texts, buttons and toggles, but never plain images. So a test can't see which image-only objects are on screen, like shot indicators or powerup icons. It also can't tell when a downloaded picture has arrived. Show prints visible images too, and for a downloaded picture it gives the picture's size.

Right now Show walks every active object, scene and persistent. For each one, Walk prints its text, and if the object's Selectable is a Toggle it prints "toggle" with on or off. If it is a Button it prints "button", with "(disabled)" when it isn't enabled and interactable. An object that only carries an Image prints nothing. New tests need exactly that, for example checking that "image Canvas/Hud/BottomBar/Shots/Bullet(Clone)#6" is still there after the explosion powerup. I'll add an image line in Walk when the Image component is enabled. It applies only when there is no Selectable, because buttons and toggles usually carry an Image too and would otherwise be listed twice.

I also want to show when a picture was downloaded at runtime. Such a sprite probably has an empty name, while sprites from assets are named. So when the sprite and its texture exist and sprite.name is empty, I append the texture's width x height. That is probably enough to spot a loaded avatar. An image with no sprite, or with a named one, prints only the path. Tests should check that an image-only object is listed, and that buttons and toggles are not listed again as images.